When the installer's registry step writes a sub-LCD setting or a new app-setting entry, the result is saved only to the registry. The same data should also go to a file, and a failure there should be reported with its own error code. That way callers can tell a file failure apart from a registry failure.

Today both paths finish the same way. One is the sub-LCD setting under Regkey_SUBLCD_Setting_temp plus RegKeyName. The other is the new app entry written by SL_SetRegistryKeyApp under new_RegKeyName. Each writes to the registry, returns Program.REG_ERROR if that fails, and otherwise continues. Nothing records the written key anywhere else. I want each successful registry write followed by a file write of the same key path, using the same HKey and flagCU. If that file write fails, the method returns Program.FileWrite_ERROR, which probably has to be defined next to REG_ERROR in Program.

I put the file write after the registry write and before any count bump, for two reasons. It only runs when the registry succeeded. And in the app path, a file failure returns early, before the count is raised, just as a registry failure does. The existing comment about reusing the same index still holds in that case. The FileWrite helper itself still needs writing or checking. Tests should cover three cases: registry failure still returns REG_ERROR with no file written, file failure returns FileWrite_ERROR without raising the count, and success returns RESULT_OK.